The shared element-type enum now calls its "no real type" placeholder `Undefined` instead of `Unknown`. The element tree's hierarchy handling still refers to the old name, so it no longer builds against the updated API. The `Localization` resource reference also probably resolves ambiguously now.

The tree should build again and behave exactly as before:
- The favorites root, the saved-searches root and the search-term nodes keep the placeholder type.
- None of those nodes can be dragged or accept drops.
- Real folders behave as they do today.

Today this code builds three kinds of synthetic tree items with `ElementType.Unknown`: the favorites root (ID 2147483645, URI "favorites"), the saved-searches root (ID 2147483644, URI "favoritesearches"), and one item per saved search term. The drag and drop handlers rely on that value. `StartDrag` bails out for documents, for `Unknown` items and for items without a URI. `DragOverTreeNode` returns `DragDropEffects.None` for `Unknown` targets, and the drop handler returns early for them. The placeholder type is therefore what keeps the fixed roots inert.

The enum member is now `Undefined`, so every reference here has to follow it. The meaning is unchanged: it still marks "not a real hierarchy element". I keep the same checks and only swap the member name.

I prefer that to swapping in a different guard, such as testing for the fixed IDs or URIs. The `Undefined` check also covers the search-term items, which have no fixed ID. It also matches how the command actions, the new-folder plugin and the new-element view model treat the placeholder.

Alongside this I add a `using` alias that binds `Localization` to `cyroRel.Resources.Localization`. The root names come from `Localization.FavoritesRootFolderName` and `Localization.FavoritesSearchRootFoolderName`. With the updated references, another `Localization` type is probably visible from the `ElementTree` namespace. An explicit alias keeps those lookups pointing at the resource class without qualifying every use. The sibling files in this folder and the command action code take the same alias, so the approach stays consistent.

Edge cases are mostly about preserving behaviour. The drag guard must still reject documents as well as placeholder items. Items with an empty `ItemURI` must still be rejected everywhere. The comment above the drop guard still speaks of `ElementType Unknown`; its intent is right, but the wording is now stale. Other files need the parallel renames too:
- `ItemStatuses.none` becomes `Nothing`.
- `ElementTypes.NONE` becomes `ElementType.Undefined`.
- `SettingsLevel.itemUri` becomes `Folder`.
- `Setting_GetValueAsync` is called positionally.

Any remaining `Unknown` references elsewhere in the project still need a search.

A test should pin down the following:
- The favorites root, the saved-searches root and each search-term item are created with `ElementType.Undefined` and `HasAnyChild` true.
- `DragOverTreeNode` returns `DragDropEffects.None` over those nodes.
- Starting a drag on them does nothing.
- Dropping onto them does nothing.
- A regular folder with a URI still yields a non-None effect.
- The root display names still come from the resource strings.